In the DALDARA 22 and 23 colouring modes, a bar whose close lands exactly on the lower edge of the band is not coloured at all. For mode 22 the lower edge is PLmn, the lower of the last two pivot levels; for mode 23 it is MnTK, the lower of Tenkan and Kijun. These bars show as gaps in an otherwise fully coloured series, which looks like a rendering fault and hides price sitting on a level. Such a close, when it is below the upper edge, should be coloured gold like the rest of the band, in every indicator that has these modes.

Each of modes 22 and 23 splits bars into three zones. A close below the lower level is red, through AA5/AA6 or AA11/AA12. A close at or above the upper level is blue, through the >= tests in AA7/AA8 and AA13/AA14. The middle is gold, through AA9/AA10 and AA15/AA16, each split by CloseUp and CloseDn for the hollow or filled brush. The gold tests use strict comparisons on both sides: CLOSE>PLmn and CLOSE<PLmx, and the same with MnTK and MxTK. The comment above the block admits that a close exactly equal to PLmn matches none of the series and is left uncoloured, and that MnTK has the same gap.

The cause is the mix of comparisons. The upper edge is inclusive on the blue side and exclusive on the gold side, so every close equal to PLmx has a home. The lower edge is exclusive on both sides: red needs CLOSE<PLmn and gold needs CLOSE>PLmn. On instruments with coarse tick sizes a close landing exactly on a pivot or on the lower of Tenkan/Kijun is not rare, so the gaps do show up.

I can close the gap on either side. One way is to make red inclusive with CLOSE<=PLmn. The other is to make gold inclusive with CLOSE>=PLmn. I prefer gold. It mirrors the upper edge, where a close on a level goes to the zone above it, so each boundary belongs to exactly one zone with one rule. It also keeps the degenerate case clean. When PLmn equals PLmx, or Tenkan equals Kijun, the gold test CLOSE>=PLmn & CLOSE<PLmx can never hold, so the middle band stays empty and a close at that level still goes only to AA7/AA8 or AA13/AA14. If red were made inclusive instead, that same close would satisfy both the red and the blue tests, and two series would paint the same bar. The red and blue tests therefore stay as they are, and only the lower bound of the four gold series becomes >=.

The comments have to change with the code. The block comment in this file says the bar is left uncoloured, and it should now say that a close exactly on PLmn, below PLmx, is gold, with the same rule at MnTK. The same three-zone pattern, with the same strict lower bound and similar comments, exists in several other indicators in the project. Each of them needs the identical edit to the gold series in both modes and an update to its comment, so that the modes behave the same everywhere. The mode 23 comments that say the middle band is empty when Tenkan equals Kijun remain true and can stay. I still need to search the rest of the project for any other copy of these conditions, so that no indicator is left with the old gap.

Tests should pin down the boundaries exactly. With PLmn below PLmx, a close equal to PLmn should produce a value only in AA9 for an up close and only in AA10 for a down close, and NaN in AA5 through AA8. A close equal to PLmx should land only in AA7 or AA8. A close just below PLmn should stay red. With PLmn equal to PLmx and a close at that level, only the blue series should be non-NaN and the gold series should be NaN. The same cases should run against MnTK and MxTK for mode 23, using AA11 through AA16.

One more check is worth doing while writing those tests. For the bars in question, AA5 through AA16 should be mutually exclusive across each mode. This also confirms that no other DALDARA value now picks up gold bars, since every series is still gated on DALDARA==22 or DALDARA==23.